In the adaptive integration code, the branches that handle an integrand that is not finite at an endpoint use confusing local names. Variables prefixed with "f", which elsewhere means a function value (fa, fb, fm), actually hold midpoint abscissas, while the real function values carry an extra "f" suffix. This makes it easy to pass a point where a value is expected. I want these names to follow the existing convention so the code reads correctly, with no change in numerical behaviour.

When fa or fb is not finite, each branch computes the quarter points (a + m) / two and (m + b) / two and evaluates the function at them. Today the points are called fam and fmb and the values famf and fmbf. Everywhere else in this routine the "f" prefix marks an evaluated function value: fa, fb, fm. So a reader checking the calls to Milne, TaskCreatorNoFA or TaskCreatorNoFB sees fam passed where a point belongs. The calls are correct, but only because the names are misleading in a consistent way.

I will rename the points to am and mb and the values to fam and fmb. This matches fa, fb and fm and makes each argument's role visible at the call site. Both branches get the same names, because they are near-copies. The shared quarter-point computation could be pulled into a helper. I am not doing that: it would change control flow in both branches, and a plain rename is easier to check as behaviour-neutral. These are all locals, so nothing outside the method needs updating.

The risk is in the order of arguments. TaskCreatorNoFA must still get the point (a + m) / two followed by its value. TaskCreatorNoFB must get (m + b) / two and its value. Milne must still get the two quarter-point values and fm. Existing tests for integrands that blow up at the left, right or both endpoints should give identical results before and after. A test worth pinning down checks results for one-sided and two-sided endpoint singularities, to catch any accidental swap.